When the credit fund export has no value for Debt or EnabledMargin, it writes a bare comma into the DBF field. The option fund export does the same for EnableBailBalance. Downstream readers take this for data or a delimiter, not as "missing". Missing amounts in these columns should be written as "--" so they are unambiguous.

Right now the credit fund exporter checks double.IsNaN on Debt and EnabledMargin. If the value is present, it writes it with "f2". If it is NaN, it writes ",". A lone comma reads like a stray separator, especially when the DBF data is turned into CSV-like text later. It also gives no hint that the value is missing. The option fund exporter has the same pattern for EnableBailBalance, so I'm changing both exporters to write "--" in the NaN branch. I'm leaving the formatting of present values alone. The UsedMargin branch in the credit export still needs a look, since its NaN handling probably follows the same pattern.

For the test, I'll append a CreditFund row with Debt and EnabledMargin set to NaN, and an OptionFund row with EnableBailBalance set to NaN. The test should then assert that the credit row's field indexes 7 and 10, and the option row's field index 11, read back as "--". That pins both files down together.